GarraTix is meant to run as a single instance, but the current guard does not reliably stop a second copy in every situation. For example, a session or user context may see a different instance name. A second start should always be detected. It should show the existing "only one instance" message and then exit, so two copies never run side by side against the same user's data.

Right now Main creates a named Mutex, "GarraTix.SingleInstance", with initial ownership, and treats createdNew being false as a sign that another instance exists. The duplicate-start branch loads strYouCanOnlyRunOneInstance from the GarraTix.StringResources resource manager and shows it in a MessageBox. A plain named mutex without a Global\ or Local\ prefix is scoped by the OS namespace rules, so whether two launches see the same object depends on how and where they start. I would rather tie the guard to something concrete and per user: a lock file in a GarraTix folder under LocalApplicationData.

I open GarraTix.lock with OpenOrCreate, ReadWrite and FileShare.ReadWrite, so a second process can still open the file. Exclusion then comes from FileStream.Lock(0, 1), which throws IOException when another process holds that byte range. The catch reuses the existing message path. The lock goes away when the using block disposes the stream or the process ends, so a crash leaves no stale lock behind. Directory.CreateDirectory has to run first because the folder may not exist yet. The System.Threading import is no longer needed, and System.IO is. I also note in the doc comment where the lock lives. A test should start two processes and check that the second one shows the message and exits, and that a third launch succeeds after the first one closes or is killed.